The point finder states still use the old level-mode names (ELMNoCompensation, ELMLevelingCompensated) and the symbolic action-id constant on CPointFinderImplementation. These no longer match the shared level-mode enum and action identifiers used elsewhere. The find-target-point suspend step should use the current vocabulary so the module builds and behaves consistently.

In this state, before targeting starts, the code checks whether the sensor's LevelMode differs from ELMNoCompensation. If it does, it fetches the level-mode action through CPointFinderImplementation.SymLevelModeActionId, sets it to ELMLevelingCompensated to suspend the compensator, and moves to CStateFTPSuspendingCompensator. The plumbing-point states use yet another set of ELevelMode names (Off, Suspended, Unchanged) and EActionId for action ids. This state is out of step with them.

I'm making the same mapping here that the sibling suspend and resume states get. Disabled replaces the "no compensation" check, and Suspend replaces the old compensated value. The action lookup becomes (uint)EActionIdentifiers.LevelMode. This keeps one action id source and one set of enum semantics across all states, so I'm not keeping the symbolic constants around. The control flow stays as it is: the early return and the state transition are unchanged. Any remaining users of SymLevelModeActionId or the old enum members still need a check. A test should confirm that a sensor with compensation enabled routes into the suspending state with LevelMode set to Suspend, and that a Disabled sensor skips that step.